When the terminal window is closed with the title bar's X (or any way other than the End button), the shutdown steps that the End button performs are skipped. The timer keeps running, the serial or network reader is never told to stop, the end flag is not set, and a running receive loop keeps spinning on a dead form. Closing the window by any route should stop the terminal just as cleanly as pressing End does, so that nothing is left running behind a closed dialog.

At present, Command1_Click does all of the teardown itself and then calls Me.Close(). It disables Timer1 and sets IO_Read_Stop and Msg_Show on RSobj when Interface_Renamed is 1, or on LANobj when it is 3. It also sets TerminalEnd_Flg and clears Rcv_Loop. The form's closing handler only copies eventArgs.Cancel back and forth. So any close path that does not go through the button, such as the X, Alt+F4, or probably a close from the owner, skips every one of those steps. MultiRecive loops on Rcv_Loop with DoEvents, so it can keep running after the window is gone, and the reader objects are never told to stop.

I could copy the block into the closing handler and leave it in the button too. But Me.Close() always raises the closing event anyway, so the simplest fix is to move the block into the closing handler and reduce the button to Me.Close(). That gives one place where shutdown happens, and no chance of the two copies drifting apart or running twice. Cancel is never set to True there, so the teardown can't run for a close that then gets aborted. The comment about frmStart disposing the dialog stays as it is.

I also need to reword the comments in MultiRecive so they say the loop ends when the form closes rather than when End is pressed, and mention the X button as a way the flag gets cleared during DoEvents. The early-exit check after DoEvents still matters, since the form can now be torn down from either route while inside that call. A test should close the form via the X while MultiRecive is looping and check four things: the loop exits, Timer1 is off, the right object's IO_Read_Stop is set for interface 1 and for interface 3, and TerminalEnd_Flg is True. For any other interface value, neither object should be touched.